The dark-volume setup and reveal code in the tactical lights system is hard to read. It uses placeholder local names such as array, array2, flag, num, vector and component. For example, "flag" means "scale this prefab to the parcel" in one method and "this volume is revealed" in another. Anyone reviewing the save/load key matching or the reveal loop has to work out each variable's role from context. Please make these two methods readable with meaningful local names and drop the needless intermediates. Behaviour must stay exactly the same: same volumes spawned, same reveal decisions, same saved positions.

The first method builds the dark volumes. It finds every DarkVolumeParcelPos and checks once whether the prefab's DarknessComponent is of type DarkVolume. For each parcel it computes a centred position, raised by half of DarkVolumesHeight, and skips the parcel if that position is already in _revealedPositions for the current plot. Otherwise it instantiates the prefab, scales and places it when the type check passed, and adds its Collider to _volumes. If any parcels existed, it subscribes to the move and enter-play events and runs OnActorEnteredPlay for actors already on the map. The second method sorts volumes farthest first from the actor's vision point. It walks them with an index that advances only when nothing was removed. A volume counts as revealed if it contains the vision point or if a visible line reaches a point just short of its surface.

Nothing here is broken. The problem is readability. Every local has a generic name, and "flag" and "vector" mean different things in the two methods. In the setup method "vector" is the key that must match the transform position stored on reveal. That coupling is the subtle part, so the name should show it: I'll call it volumeCentre. The type check becomes scaleToParcel, the array becomes parcelPositions, the component becomes parcelComponent, and the instance becomes volume. In the reveal loop, num becomes volumeIndex, flag becomes revealed, and the direction and target become aimDir and aimPoint.

There are two redundancies. array2 is only a second reference to the same array, so I'll iterate parcelPositions directly. The localScale temporary is used once, so I'll assign the new Vector3 straight to the transform. Neither changes evaluation order in any way that matters. FindObjectsOfType is still called once, and the scale is still set before the position. I'll leave the loop shape alone. I could rewrite the remove-in-place while loop as a reverse for loop or RemoveAll, but the removal order interacts with the farthest-first sort and with the order positions are appended to _revealedPositions. I'd rather not risk that in a naming pass. The existing comment already explains why the index only advances on no removal.

The edge cases are mostly about keeping things the same. The empty-array check must still gate the event subscriptions. The reuse of "revealed" must keep its two-step meaning: true from the containment test, otherwise from CheckVisibleLine. The 0.999 factor and the half-extent vertical offset must be carried over unchanged. The lambda parameter names l and r are fine as they are. The actor loop variable becomes actor, which does not shadow anything in that method.

Nothing outside these two methods needs to change. All renames are locals, so no other file is affected, and the public and serialized surface stays the same. The comments that refer to "the centred position" still read correctly against the new name.

A test should pin down the behaviour that the renaming could disturb. After spawning, each DarkVolume-type volume's transform position should equal the centred parcel position, so a revealed volume's stored position prevents it from respawning after a save/load round trip. A DarkVolume-type prefab should be scaled to the parcel bounds by DarkVolumesHeight, and other types should keep the prefab transform. In the reveal loop, two adjacent revealable volumes should both be removed, which checks that the index does not skip the shifted element. The result should match the current code for the same scene.